Several argument edge cases in the model API have no tests, so their behaviour is not pinned down. ChgCoeff with a null variable should fail with error code 20001 rather than queue anything. AddVars given a names array shorter than the other arrays should create only as many variables as there are names. Quadratic AddTerms with coefficient arrays longer than the variable arrays should use only the leading coefficients. FeasRelax should accept null lower-bound and right-hand-side penalty arrays. Code written for the reference library depends on all of this.

The model tests cover the normal paths: ChgCoeff and ChgCoeffs on valid variables, AddVars and AddConstrs with matching arrays, and quadratic AddTerms with arrays of equal length. Nothing checks what happens when arguments are null or the arrays differ in length, and those are exactly the cases a hand-written wrapper gets wrong. It might index past the end of the shorter array, size the result from the wrong array, or throw a plain .NET exception instead of a GRBException with the expected code. I still need to check how ChgCoeff, AddVars, GRBQuadExpr.AddTerms and the FeasRelax overload treat these inputs now, and change them where they disagree with the tests.

The expected outcomes are these. A null variable in ChgCoeff raises code 20001, and the check happens before m.Update(), so the queued changes are not affected and the coefficients asserted afterwards stay as they are. AddVars with a lower-bound array of length 3 and two names returns two variables. With x already present, NumVars is then 3 after Update, which confirms that no third variable slipped in. For AddTerms, two calls using two variables and three coefficients each give four terms, and GetCoeff(2) is 3.0, so the trailing 9s are ignored and the terms are appended in order. I use the Code helper so the test compares error codes and not exception types.

FeasRelax belongs with the derived tests. I build a fresh Infeasible model, relax only the variable upper bounds with unit penalties, and pass null for the lower-bound and right-hand-side penalties. The test pins the relaxation objective to 3 within six digits. That shows null penalty arrays mean "do not relax these" and do not cause an error.